The physio recovery and physical-trainer shape values come out as bonuses in the range 0 to 0.5. Training expects multiplicative coefficients: the shape gain is multiplied by the coefficient, and fatigue by 2 minus it. With no staff, the bonus-style value can zero the shape gain. Both should run from 1 with no staff to 1.5 with the best.

Right now GetImpactPhysiosOnRecovery and GetImpactPhysicalTrainersOnShape both return 0.5 times NiveauDuStaff on the physical preparation attribute. That gives 0 with no staff and 0.5 with a full staff of the best. The training code probably uses these values as multipliers: shape gain times the value, fatigue times (2 − value). Under that reading, a club with no physical trainers gains no shape. A club with no physios takes twice the fatigue, and even the best physios only get it down to 1.5 times. The neutral point is wrong.

I will keep the signatures and shift the returned value by 1, so it runs from 1 to 1.5. I will also rewrite the doc comments to state the range and how each value is meant to be applied. The other choice is to add 1 at each caller, but that spreads the convention around, and any caller that is missed stays broken. The long-injury factor next to these already works as a plain multiplier, so this matches it. I still need to check every caller of these two methods and make sure none of them already adds 1 itself. Tests should pin the empty-staff case to exactly 1 and a best-level staff to 1.5.